Opening directions or a location in Google Maps from the app sometimes goes wrong. When the device's current location is unknown, the web fallback asks for directions starting from the point 0,0 rather than from wherever the user is. On devices with a locale that writes decimals with a comma, the coordinates in the maps links come out garbled. An address containing spaces or special characters can break the geo link. Maps links should carry correct coordinates on any locale, leave out a start point that is unknown, and pass addresses through intact.

The three intent builders turn decimal coordinates into URIs with plain string interpolation. Plain interpolation uses the current culture. On a locale such as German, 51.5 becomes "51,5", and the comma between latitude and longitude can then no longer be told apart from the decimal separator. Wrapping each URI in FormattableString.Invariant fixes this in CreateNavigationIntent, CreateGeoIntent and CreateMapsIntent. I prefer that to hand-formatting each value with ToString(CultureInfo.InvariantCulture) because it keeps the templates readable.

In the ActivityNotFoundException fallback, the caller turns a missing source into 0 with "?? 0". That sends Google Maps a real start point in the ocean. I'll change CreateMapsIntent to take a nullable source latitude and longitude and pass the source values straight through. When the source latitude is null, the saddr parameter is left out entirely, so Maps falls back to the user's own location. The inner saddr fragment also needs invariant formatting. An interpolated string nested inside an invariant one is still formatted on its own terms, so it gets its own FormattableString.Invariant.

CreateGeoIntent embeds the address as free text. I'll escape it with System.Uri.EscapeDataString, and treat a null address as an empty string, since EscapeDataString rejects null. A test should check three things. Under a comma-decimal culture, the generated URIs still contain dotted coordinates. With a null source, the maps URL has no saddr. An address with spaces or parentheses is percent-encoded. Callers that pass a source always supply both latitude and longitude, so the check only looks at latitude.